The BigTradesIndicator2 indicator still goes through cryptic member names on the chart data and instrument objects. It uses cya and cde for the candle source and its raw candle list. It uses fpv, fpx, fpw and fpy to subscribe and unsubscribe its big-trade and trade callbacks. Those members now have readable names across the codebase, and the other indicators and the chart data manager are moving to them at the same time. This indicator has to follow, or it stops compiling and stays hard to read. Its behaviour must not change.

Today the constructor hands chart.Data.cya to the Indicator base. RequestBigTrades reads the first candle's BeginTime and the last candle's LastTime from chart.Data.cya.cde. Once loading finishes, the instrument is subscribed through fpv for OnBigTradesReceived and fpx for OnBigTradeUpdated. The dispose path undoes this with fpw and fpy. None of these names says what it does. The same members are being renamed project-wide: cya becomes CandleCreator, cde becomes RawCandles, fpv/fpw become AddBigTradesHandler/RemoveBigTradesHandler, and fpx/fpy become AddTradeHandler/RemoveTradeHandler. ChartDataManager and MarketDivergenceIndicator already show the same pairings, so this file only needs to match them.

I am doing a straight one-to-one rename, not reworking the subscription logic. The pairing matters. The add and remove calls must stay symmetric, with the BigTrades pair taking OnBigTradesReceived and the Trade pair taking OnBigTradeUpdated, or a handler would be left behind after disposal. The range logic in RequestBigTrades stays as it is. It reads index 0 and Count - 1, and the early-return comparison against loadedFrom, loadedTo and the settings fields is untouched. Like before, an empty candle list would still throw there; that is not something this change addresses.

The file also gets two using aliases, for ChartControl and IndicatorsParameters. The other files take the ChartControl alias as well. This is probably because a rename elsewhere introduces a name that collides with these types, and without the aliases the references here would be ambiguous. IndicatorsParameters.AgressiveTradesSettings is used in the constructor and in RequestBigTrades, so that alias keeps those references resolving. I should check that nothing else in the file relies on an unqualified name that now conflicts.

Other callers of the old names still need a look across the project. The fox and foy histogram calls in ChartDataManager remain unrenamed, so the rename is partial. A test should check two things. First, the indicator receives trades after loading. Second, after disposal it no longer receives them, which confirms the renamed add and remove calls still pair up correctly.